The organization form loads its type and country drop-downs using category numbers from the old Elledor.Standard.Common.Reference enumeration. Those numbers need to match the category keys the local incident database actually stores. Otherwise the combos may come up empty or with the wrong lists.

The form currently fills the type combo by casting Elledor.Standard.Common.Reference.ORG_TYPE to int and the country combo by casting Reference.COUNTRY. It passes each to ReferenceTable.Fill against realmIncident.ModelRealm. Rows in that realm are keyed by the Enum_ReferenceCategory values from the SDataAccess layer, the same ones the new test database uses with Reference.AddUpdate. Whether the old enum's numbers still line up with those keys needs checking. Even if they do today, they can drift. I want to use Enum_ReferenceCategory.Organization_Type and Enum_ReferenceCategory.Country directly, so the form asks for exactly the category that was written.

The fallback defaults of "Z" and "ZZ", and assigning _countries before binding it, stay as they are. I should check that Enum_ReferenceCategory resolves in this file, adding an alias or using directive if needed, and look for other forms still casting the old Reference enum. A test should seed a local database with country, state and organization type rows and assert that the combos list them.